Saving a voucher (Dekont fişi) in this form has four faults. If a new voucher is rejected by the branch or project check, the shared voucher number counter has still moved on and a number is lost. If rebuilding the lines fails while editing, the voucher stays saved with its old lines gone. On edit, linked rows can get an empty creator and a placeholder creation date when no original values were found. Bank amounts at an exchange rate below 1 are copied unconverted. Saving should fail cleanly, and the counter, lines, audit fields and converted amounts should stay correct.

Today the new-voucher path checks whether the typed number in textEditFisno equals the next suggested one from Erp.YeniKayitNumarasiGetir. If it does, it calls Erp.YeniKayitNumaraArtir right away. That happens before the branch and project checks, and those checks can still return. So a voucher that is never saved still uses up a number from the shared Dekont sequence. I'll move the check-and-advance to just after the header's dbx.SaveChanges in the new-voucher path. At that point the header has really been written and yenifis.Id exists. A rejected save then leaves the counter where it was. I keep the equality condition as it is, so a hand-typed number still leaves the sequence alone. If the line rebuild throws after this point, the header is already stored, so the number is used and not lost.

In the edit path, the header changes and the deletion of old lines and linked rows are committed by a SaveChanges in the middle of the method. Only after that are the new rows built. Any exception in the rebuild leaves a saved voucher with no lines. I'll drop that intermediate save and let the deletions ride along with the final save together with the new rows. A failure partway through then discards everything and the old lines survive. The comment about the header description taking the first line's text has to lose its claim that the header was already saved. Two things need a look. Erp.LogEkle for the edit still runs before anything is committed, so the log can record an edit that later fails. I also need to check that nothing between the deletions and the final save queries the database expecting the old rows to be gone. Key or uniqueness clashes between rows marked deleted and their new counterparts in the same save would be one such problem.

For linked rows (bag) on edit, KaydedenKullanici and KayitTarihi are copied from enskaydeden and enskayittarihi. Those were captured while the old rows were removed. When no old row supplied them, they still hold their initial values. I'll fall back to the current user's AdiSoyadi when enskaydeden is empty. I'll fall back to DateTime.Now when enskayittarihi still equals Convert.ToDateTime("01-01-1990"). That comparison only works if the variable is initialised with the very same expression under the same culture. I should confirm the initialiser rather than assume it.

In the bank ledger block, amounts are multiplied only when shar.DovizKuru is greater than arxp, which stands for 1. Rates below 1 pass through unconverted. Changing the test to "not equal to arxp" converts every non-unit rate and still copies amounts as entered at exactly 1. One edge I need to watch is a zero or missing rate. That now goes into the multiplication, and a zero rate would zero the Borc and Alacak amounts. The existing try block around the multiplication should be checked for how it handles that.

I considered wrapping the whole save in an explicit transaction instead of removing the intermediate save. The method already builds everything on one context and finishes with a single save. Deferring the deletions fits that shape with less churn. The new path still needs its early save for yenifis.Id, and that is left as is.

Tests should pin down several cases. A rejected new voucher must not advance the counter, and a saved one with the suggested number must. A hand-typed number must leave the counter unchanged. On edit, an exception during the rebuild must keep the original lines and linked rows. Linked rows with no captured creator must get the current user and a current date. A bank line at rate 0.5 must be multiplied, and one at rate 1 must be copied unchanged.